Several entry screens take bad numbers without complaint. On the sale screen, a fractional starting tank percentage such as 20.5 gets past the "Debe ingresar el porcentaje inicial del tanque." check, which today only catches an empty box. Clearing the discount box on the invoice-line editor and saving probably crashes instead of showing a message. On the payment screen, adding a new bank and coming back resets the displayed balance and ignores cash already typed. These should be rejected with clear alerts, and the balance should stay correct.

The sale flow only rejects PInicial and PFinal when their text is null, so "20.5" passes and probably fails somewhere later. The detail editor's save handler calls Double.Parse on txtDescuento.Text, which throws on an empty string. The payment form's OnAppearing sets SalTotal by parsing only the total label, so every return from Frm_Nuevo_Banco overwrites the balance with the full total and drops any cash already entered in TxtEfectivo. The screen fixes (integer parsing for the percentages, TryParse with a "Valor invalido." alert for the discount, and a shared balance computation called from OnAppearing) are being made alongside. My part is making the UI tests in this file pin these behaviours down.

In the sale-flow test I type "20.5" into PInicial, tap GUARDAR and expect the same initial-percentage alert before the existing valid "20" continues the run. That fixes the rule that the percentage must be a whole number, not just present. In the payment test I move the TxtEfectivo entry of "500" to before the trip to Nuevo Banco. After returning, I assert SalTotal reads "10,000.00", the 10,500.00 total less the cash. The later transfer steps for 9000 on Banco Siete stay as they are.

In the discount test I clear txtDescuento, tap Guardar, and expect "Valor invalido.", answered with OK. Then the existing "0" and quantity steps go on, so the flow still completes after the rejection.